Opening the options panel through `OpenOptions` on the UW2 game screen lands on the save/restore page instead of the panel's top-level menu. The Options command opens at the top menu, so this path should too. Players should always start from the same page.

Right now `OpenOptions` calls `fBeginOptions`, opens `mOOptions` at `GroupEnum.SaveRestore`, then calls `fShowOptions`. The Options command path opens the same panel at the top menu group. I'm renaming that group from `Main` to `Game`, alongside `Vision` to `Quit` and `Sound` to `MusicSound`. So the two entry points disagree. Opening at save/restore also breaks a shortcut: F6 only presses option 6 when `mOOptions.Group` is the top menu. The fix is to open at `GroupEnum.Game`, which matches the command path. Keeping a separate save/restore entry point doesn't fit the name `OpenOptions`.

This file also needs `using UWEngine;`, probably because a type it uses now lives in that namespace. That still needs a look. Every other reference to the old group names must move to the new ones, or the build fails. A test should pin that `OpenOptions` leaves `Group` at `Game` and that F6 then presses option 6.